Several stage builders (Stage05, 13, 18, 19) each assemble their own keypad. They create the up-screen, keys, lamps, key events and digit sprites, and each does it slightly differently. Stage19 also reaches into Stage18's static helpers to do this. The aim is one shared way for any stage to declare a keypad, giving the key count, the lamp names and the extra keys. This should shrink each stage to a few lines and stop stages from depending on one another.

Right now Stage19 adds a Tenkey2DtoToggle to the "テンキー" up-screen itself. It borrows Stage18.Digits, Stage18.Lamps and Stage18.Key to lay out five keys in a row, plus an OK key. Each of the five keys sets its sprite to digit 0 and calls OnTenKey with the sprite passed twice. Stage13 and Stage05 repeat much the same wiring with their own lamp names, and Stage18 uses a different keypad type. The logic is the same in every stage; only the pad type, the count, the lamp names, the extra keys and the layout differ. So I'm moving it into the stage builder as a generic Tenkey<P>(count, error, success, others). It picks tenkeyinfos or tenkeysysteminfo depending on whether the pad is a Tenkey2DtoToggle, and it sends Clear to OnClearKey and any other extra key to OnEnterKey.

After the move, Stage19 calls s.Tenkey<Tenkey2DtoToggle>(5, "エラー", "成功", "OK"). It still sets systemtype and changesprites, now with s.Digits(10). Then it finds keys "0" to "4" by name and sets their starting sprite to digits[0]. The layout changes from one row of five to the shared grid of four columns. Tests should check that keys 0–4 start on digit 0 and that OK goes to OnEnterKey.